In FindBestWaypoint, the local names `active` and `min` don't say what they hold. The method keeps the closest eligible waypoint to the unit, so "active" reads like a waypoint state and "min" gives no clue what is being minimised. Rename them so the method reads clearly, with no change in behaviour.

FindBestWaypoint walks the waypoints and skips some of them with a `continue`. For each remaining one it computes the squared distance from the unit's position to the waypoint's position. When that distance is below the running minimum, it records the waypoint and the distance. At the end it returns the recorded waypoint, or null if none qualified. The tracking variables are called `active` and `min`. A reader could take `active` to mean a waypoint that is somehow switched on. `min` doesn't say it holds a distance, and it sits beside `dist` and the loop counter `i`.

I'll rename them to `nearest` and `minDist` everywhere they appear in the method: the declaration, the comparison, both assignments and the return. The strict less-than comparison, the infinity starting value, the null default and the use of sqrMagnitude all stay as they are. Ties still resolve to the first waypoint found, and an empty or fully skipped set still returns null. The variables are locals, so nothing outside the method is affected. No new test is needed, though any existing nearest-waypoint test should pass unchanged.